The menu click handlers in the desktop form clutter their code with a temporary variable. Each one deserializes the server reply into a DTO, stores the indented JSON in a local named data, and only on the next line assigns that string to richTextBoxOutput.Text. Sibling forms have the same pattern with other names (serializedPrettyJson, response, result, text). The handlers should assign the serialized or returned text to the output box directly. Behaviour must not change: the same DTO filtering, the same indentation, and the same null handling. The aim is handlers that read more simply and consistently.

Right now each handler in this form works the same way. It calls JsonConvert.DeserializeObject into a DTO such as ExportMovementSlipsDto, ImportDistributionSlipsDto, ExportNationalizationSlipsDto, SalesDispatchDto or SalesInvoiceDto. Then it runs SerializeObject with Formatting.Indented into a local string named data and puts that string in richTextBoxOutput.Text. The local is used only once, and nothing else reads it. So it is noise, and blank lines and a stray indented whitespace line come with it in the SalesInvoiceDto handler.

The fix is to put the SerializeObject call inline as the right-hand side of the Text assignment. I could instead pull the deserialize-then-serialize pair into a shared helper, since the code clearly repeats it. But the handlers differ in small ways that matter. Most serialize with Formatting.Indented alone, so nulls are still written. The SalesInvoiceDto handler passes IgnoreNulls as well, and the comments above most calls describe exactly that difference. A helper would need a settings parameter and would hide this per-handler detail, which the comments are there to make visible. Inlining keeps each call site exactly as it is.

For edge cases, the order of work stays the same. Deserialization still runs first, so if a reply does not fit the DTO, the exception is still thrown before the text box is touched. Nulls are still written or skipped as before, because the arguments to SerializeObject are identical, including the IgnoreNulls settings object in the invoice handler. The objectParams and objectParamsInvoice locals stay, because they hold the deserialized DTO and are not just passthrough strings. I should make sure no later line in these methods refers to data. The hunks end each method right after the assignment, so that looks fine.

The same cleanup belongs in the sibling forms. These are the purchase dispatch and invoice handlers, the e-document handlers that show the raw controller string, the ARPS and Meta-stripping handlers, and the production-order handlers on MainForm. Keeping them consistent is the point. This is only a refactor, so a test should show that each handler's output text is the same as before for a fixed response. In particular, unmapped fields stay dropped, the general handlers keep their nulls, and the invoice handler still leaves nulls out.